The card-reassignment check in FrmModifica no longer resolves its dialog result reliably: the partial `Windows.Forms` qualification can bind to the wrong namespace as the project's namespaces are reorganised. The duplicate-card confirmation must keep compiling and behave exactly as before.

When the user sets a new card, the code loops over `Gara.Atleti.Values` and skips athletes whose `CalleRo` is 0. For any athlete already holding `nuovacard`, it shows a Yes/No question. It compares the answer against `Windows.Forms.DialogResult.No` and exits the sub if the user declines. That partial name is resolved relative to the enclosing namespaces and imports. Other parts of the project are being reorganised at the same time, for example `Utils` becomes `Engine.Utils`. Because of that, a `Windows` name inside the project's own namespace could probably shadow or confuse the lookup.

The fix is to fully qualify the name as `System.Windows.Forms.DialogResult.No`. I prefer this to adding an import alias because it is unambiguous and matches what I'm doing in the other forms: frmMain, FrmMain's printer dialog and the start-time editor. Runtime behaviour does not change. A check should confirm that a card already used by another athlete still prompts, that No aborts the change, and that Yes goes on.